Every repository opens its database context with a shared field called `dtn`. The name says nothing about what the value is, so anyone reading a data-access method has to go find where it is declared and set before they can tell what the context is built from. Please give this field a name that plainly says it holds the connection string, and use that name consistently in every repository that opens a context. Nothing should behave differently: same database, same queries, same context lifetime per call. The aim is only to make the data layer easier to read and maintain.

In this file, every public method that touches the database follows one pattern. It opens a `using` block around `new Context(dtn)`, does its work, and often calls `SaveChanges` before the context is disposed. That covers the `AddLink` overloads for int and Guid ids, the `RemoveLink` variants, `SetDeleteAllowedOnAllLinks`, `GetObjectByLink`, both `AssertAndEffectuateDataLink` overloads, `GetBrokenLinks`, the linked-id and linked-guid queries, and `GetDataLinks`. Other repositories do the same thing: `ExecuteSql`, the module sync run methods, the installation lock code, the user-assignment and work-shift code, and the location and organization creation. Some of them write `this.dtn` and some write plain `dtn`.

The problem is only the name. `dtn` is an unclear abbreviation, and whatever it once stood for, today it is simply the value handed to the `Context` constructor, which is the connection string. Readers should not have to trace it back to see that. I want to rename it to `connectionString` everywhere it is used, and keep the `this.` qualifier wherever a call site already has it, so this stays a pure rename.

The repetition suggests a bigger cleanup: a protected helper on the common base that creates the context, so callers stop building `Context` themselves. I am not doing that here. It would change the shape of dozens of methods across many files, and it would mix a behavioural refactor into what should be a trivially reviewable rename. A helper would also change how tests or subclasses that override virtual members such as `AssertAndEffectuateDataLink` or `StartRun` get their context. Renaming the field leaves every method body as it is apart from the identifier, so review comes down to checking that the rename is complete.

The real work is finding every reference. The field is declared once, probably on a shared base repository along with the constructor that assigns it. That declaration and its assignment have to change together with all the readers, or the build breaks. Partial classes spread the repositories over many files, so I need to cover all of them, not just the ones I happen to open. Anything outside the data assembly that reaches the field also needs checking: derived test repositories, or test doubles that set it through reflection by name. A reflection lookup would not fail at compile time, so I should search for the string "dtn" as well as the identifier. I also need to make sure no method has a local variable or parameter called `connectionString` that would now hide the field and quietly change which value reaches `Context`.

Behaviour is meant to stay identical. Each method still opens its own context and disposes it at the end of the `using` block, with no shared connection or transaction across calls. Existing semantics such as `Single` throwing for an unknown application identifier in `AddLink`, or `GetLatestRun` returning null when no run exists, are untouched.

For verification, the solution compiling cleanly is the main signal, since a missed reference becomes a build error. Beyond that, the existing repository tests should pass unchanged. A useful check is that a repository built with a given connection string actually opens a context against that database. The diagnostic path that reads `context.Database.Connection.Database` would surface a mismatch there. A link round trip through `AddLink`, `GetObjectByLink` and `RemoveLink` would confirm that the common paths still reach the same store.